The WinForms event handlers in the Management forms name their first parameter `c` rather than the standard `sender`. Examples are the Load, Click and ValidatePro handlers in the login form. This is inconsistent with .NET convention and with designer-generated handlers, and it makes code that casts the sender harder to read. The handlers should use `sender` throughout, with no change in behaviour.

In the login add form, the handlers LoginAddForm_Load, cancelButton_Click, okButton_Click, addGroupButton_Click, showPasswordButton_Click and validator_ValidatePro all take `object c` as their first parameter. None of their bodies in this file reads `c`. The password-toggle and validation handlers work directly on `passwordTextBox` and `e.Control.Name`. So renaming the parameter to `sender` here touches only the signatures. The same naming shows up across sibling forms (Other, SecureText, Crypto, Account) and the SecureText list form, and I'm fixing them all in one sweep so the convention holds across the project.

Wiring is by method name, so the designer subscriptions stay valid and nothing outside the forms needs updating. The places that need care are the sibling handlers that do use the parameter. The Crypto and Account show-button handlers cast it to Control to switch on Name. Those casts have to become `((Control) sender)`, or the build breaks. I'd search the remaining Management files for any other `object c` handler bodies that read `c`. There's no behaviour to test beyond a clean build and the forms still opening, validating and toggling password visibility as before.